The service methods that build and save entities are cluttered with throwaway local variables. Each one holds a DAO lookup result only to be assigned to a property on the next line. The cheque payment save method in this file is one case. The code should read directly without changing what gets saved.

In the cheque payment save method, I load the customer through ICustomerDao.FindById(customerId) into a local and the payment type through IPaymentTypeDao.FindById(paymentTypeId) into another. I then copy both onto paymentCheque. Neither local is used anywhere else, so they only add noise. I'll assign the lookup results straight to paymentCheque.Customer and paymentCheque.PaymentType. The same tidy-up is happening in the accounting, overtime, employee, stock and sales-person services, so this file should follow the same pattern.

Behaviour should not change. The lookups still run in the same order, customer before payment type, with the same arguments. Whatever FindById returns for a missing id, null or otherwise, still ends up on the entity exactly as before, because the method has no null check now and I'm not adding one. I'm leaving that question alone on purpose. A test should confirm that a saved cheque carries the customer and payment type returned for the given ids and that the other fields are unaffected.